The project's shared value-conversion helper is being renamed from BrironexConvert to SwilConvert, and the code is moving to the new name. This stock-location form still calls BrironexConvert in several places. Those places are the product and customer link builders, the user-grid check and the customer-grid handlers. The form needs to use SwilConvert like the other updated files, so the build stays consistent and one name remains for the helper. Conversions, filters and grid behaviour must not change: selected products and customers still link to the location, and duplicates are still refused.

Right now this form turns raw grid and DataRow values into typed values through BrironexConvert. It uses ToBoolean on the "Selected" column and ToInt64 on "PKProdID" and "PKCustomerID". ToString provides "NameToDisplay", "Customer" and the current user id. The dgUser_BeforeColumnUpdate check and the customer column handlers that read ddCustomer's "PKID" make the same kind of calls. Each result goes into an if condition, a ProdLoc_Lnk or CustLoc row, or a Select/GetSelectedRows filter string.

The helper is being renamed to SwilConvert across the solution. The report business layer, the purchase import utility and the return grid control make the same switch. If this file keeps the old name, the codebase ends up calling the same thing by two names. If the old class goes away, this form stops building. I expect the old name is being retired, but I still need to check that before relying on it.

I could put a using alias here that maps the old name onto the new class, or leave a thin forwarding class behind. Both would hide the rename rather than finish it, and people reading this form would keep running into a name that no longer means anything elsewhere. The other files replace each call site directly, so I'll do the same. Every call keeps its method (ToBoolean, ToInt64, ToString) and its argument exactly as before. Only the class name changes.

I'm deliberately leaving some things alone. The filter strings have no space before "And", for example "FKProdID  = " followed by the number and then "And ModeForm <> 2 ". A comment already explains why that parses. Fixing it here would mix a behaviour change into a rename, so I keep the strings byte-for-byte. The ModeForm 0 convention for new links and the way drcheck sets the flag in the user grid also stay the same. The quote doubling on gblstrUserID stays too. I do need to confirm that SwilConvert treats DBNull, null and empty strings the way BrironexConvert did. The customer handler compares ToString against string.Empty, and the loops depend on ToBoolean returning false for an unset "Selected" cell. If the two differ there, this rename would change which rows get linked.

The other places in this file that use the helper have to move as well, and so does every other file in the project. Those further files are part of this change but I haven't reviewed them here. After the edit, a solution-wide search for BrironexConvert should find nothing, apart from any intentional compatibility type, if we decide to keep one. Any using directive that brought in the old class's namespace may need updating too, depending on where SwilConvert lives.

Beyond a clean build, a test should pin down the behaviour around the call sites. Ticking products in the temporary selection table should add ProdLoc_Lnk rows with the right FKProdID, NameToDisplay, FKLocationID and ModeForm 0. Products already linked and not deleted should be skipped. Customers should work the same way through CustLoc. Choosing a customer in dgCustomer who is already linked should set e.Cancel. A null or blank "Selected" value should still count as unselected.